The climber's ground check only trusts the top ray, so the player counts as ungrounded even when the lower or middle ray is touching solid rock. The player should be grounded whenever any of the three rays meets something that is not a spike.

Right now checkGround casts three leftward rays, at y-1, y and y+1, and writes isGrounded fresh on each pass of the loop. Because each pass overwrites the last, only the final iteration, the y+1 ray, decides the result. A rock beside the player's lower body is ignored, and a spike at the top ray can clear a solid hit found lower down. The existing comment even says this outright.

The fix is to reset isGrounded to false once before the loop and OR in each ray's result, so any non-spike hit grounds the player. I could break out of the loop on the first hit instead, but that would skip the Debug.DrawRay calls for the remaining rays. ORing keeps every ray drawn and costs nothing. A ray that hits a spike still counts as no ground, and it no longer cancels a solid hit on another ray. A test should place a single non-spike obstacle that only one lower ray reaches and assert that isGrounded is true. It should then move the player clear and assert that isGrounded is false, which shows the reset works.